The user edit dialog has several problems. When saving a user fails because the database refuses the chosen profile (result 'b'), the dialog shows the error and sets Abort, but it still goes on to save branches for a user that was never saved. That brings up a second, confusing error. Separately, a non-administrator can get the permissions button enabled just by locking and then unlocking the account. The child dialogs opened from this form are also never disposed. After a refused save the dialog should end cleanly with Abort and save no branches. Only administrators should ever get the permissions button.

The save handler branches on a result code. For 's' it shows a notice and keeps the dialog open. For 'a' it returns. For 'b' it shows error 346 and sets DialogResult to Abort, but then falls through to the branch save. The comment above the code even states that 'b' "still goes on to save branches". Since the user row was never written, that branch save can only fail, and per the test it shows a second message (811). The fix is to return right after setting Abort, the same way the 'a' branch does. The comment then needs to say that 'b' ends the dialog with Abort and saves no branches. I keep the Abort result rather than leaving the dialog open, because the caller probably relies on it to tell a refusal apart from a cancel.

In chbBlokada_CheckedChanged, btUprawnienia.Enabled is set to just !chbBlokada.Checked. Whatever admin-only gating the form applies at load, toggling the lock checkbox overwrites it. So a non-admin who checks and unchecks the box gets the permissions button enabled. lbBlokada already ANDs with CLUzytkownik.Uzytkownik.Admin, so I do the same for the button. The add-mode branch after that still forces the button off whatever the lock state. I'll update the summary comment to say the button is on only for administrators.

The two buttons that open child dialogs, FmUzytkownicy for permissions and Slowniki.FmFilie for choosing a branch, create forms that are shown modally and never disposed. I'll wrap both in using blocks. For the branch picker, I need to read WybranaFilia inside the block before the form is disposed. That means declaring filia as a CLFilia before the block, and it still returns early if the dialog isn't OK.

The tests need two changes. The refused-profile scenario should now expect only the 346 message, with no 811 after it. It should still check that DialogResult is Abort and that no user row was written. In the non-admin edit test, I'll lock and then unlock the account on an edit form opened by an ordinary user, then assert that btUprawnienia stays disabled. That pins down the gating that was lost before.